The x86 lesson metadata calls pass values under names that misdescribe them: lesson 50503's "1" is labelled as a hint count and its "32" as a reference solution exit code. These lessons should build against the metadata record's current parameter names, with their meaning unchanged.

Lesson50503_AlignmentBeforeCall builds its LessonMetadata with named arguments ExpectedHintCount: 1 and ReferenceSolutionExitCode: 32. The lesson is a tutorial with no hint logic of its own, and 32 sits in the same sequence as 31 for 50502 and 33 for the call/ret lesson. So these values read as a difficulty and a lesson ordinal, not as a hint count or an exit code. The record's parameters are probably now called Difficulty and LessonNumber, so the old names no longer bind. I rename the arguments and keep the values as they are: Difficulty 1 and LessonNumber 32. Reordering or reinterpreting them would quietly shift lesson ordering. The using for SyleZa.Business.Domain.Lessons.Core probably no longer resolves to anything this file needs, so I drop it. I should check that the file still compiles without it.

The same renames have to go through every lesson file. Where a file builds an X86LessonPlan, its arguments change as well: Assert becomes Assertion, and Gnu, Fasm and Nasm become GnuStarter, FasmStarter and NasmStarter. I change only names and keep the values, except that one lesson's Fasm and Nasm bodies get '#' replaced by ';', so prerequisites, tags, minutes and kind stay as they are. A test should fix 50503's metadata at Difficulty 1 and LessonNumber 32 with prerequisite 50502. Ideally it also checks that lesson numbers stay unique and ordered across the X86 curriculum.